The FPS display coroutine first resets its text to an empty string and then appends the formatted value to it. That is a roundabout way to write a single value. The text should be set directly from the formatted frame rate, with the same output, so the code reads plainly.

In the FPS_2d coroutine, each sample averages `accum` over `frames`, or uses 0 when no frames have been counted yet. It then sets `sFPS` to `string.Empty` and immediately appends `fps.ToString("f" + Mathf.Clamp(nbDecimal, 0, 10))`. Concatenating onto an empty string gives exactly the formatted string, so the reset adds nothing except an extra intermediate step. I'll assign the formatted value straight to `sFPS`. I'm not reaching for a StringBuilder or caching the format string, because the aim is only to make the code read clearly, and the formatting itself stays untouched.

Behaviour is identical in every case. The clamping of the decimal count is unchanged, as is the zero-frame fallback to 0. So are the resets of `accum` and `frames` and the wait of `frequency` seconds. The scroller coroutines get a similar cleanup, folding away their temporary `off` variables. A test only needs to confirm that, for example, `nbDecimal` 1 still yields text like "59.8", and that the first pass still shows 0 at the configured precision.